The named-pipe client code in the Library namespace uses meaningless local names for its byte buffers. The buffer for the trailing UTF-16 string is called `addtowl`, and the device-record and hosted-network reply buffers are both just `array`. A reader has to trace each one to learn what it holds. The buffers should have names that say what they carry, so the pipe protocol is easier to follow. Behaviour must not change.

The pipe client has three byte buffers. After the struct, the string goes out as raw UTF-16 from `Encoding.Unicode.GetBytes(str)`, with no length prefix or terminator, and it is held in `addtowl`. That name is unclear and says nothing about the contents. In the device-list read, `array` is sized by serialising an empty `DEVICEINFO`. It is then refilled once per record, `infodata.Data` times, and each fill is turned back into a struct. In the hosted-network read, another `array` is sized from the caller's `HOSTEDNETWORKINFO` and is overwritten when the read succeeds. Because two methods use the same generic name for different things, this is harder to read than it needs to be. I'll use `strBytes`, `recordBytes` and `replyBytes`. These names say what each buffer holds without naming the struct type, which is already visible in the `BytesToStruct` calls. A wrapper type or shared helper would be more than a naming fix calls for, so I'm only renaming.

This is a pure local rename. Every call stays as it is: `GetBytes`, `Write`, `Read`, `StructToBytes` and `BytesToStruct`, along with their offsets, lengths, the empty `catch` blocks and `pipe.Close()`. Each name lives in one method, so nothing outside those methods has to change. No new test is needed. Any existing pipe round-trip tests should still pass unchanged, and a build confirms that no old name is left.